The member-request event arguments expose the pending request as a `Notification` property, even though it holds a `Connection`. The adapter's constructor also calls its connections "accounts". This misleads anyone handling approve or deny. Each value should be named for what it is.

`MemberRequestEventArgs` stores a `Connection` in a public field `_notification` and exposes it through a `Notification` property. The approve and deny handlers in this controller read `e.Notification` and pass it to `AcceptNewMemberRequest` and `DenyNewMemberRequest` on `Manager.Accounts`. The object is a `Connection`, so the notification name hides what is being accepted or denied. `MemberRequestsAdapter` has the same problem: it takes a `Connection[]` named `accounts`.

I'm renaming the property to `Connection` and the field to `_connection`. A thin alias would keep the misleading name alive. Because the rename breaks every caller, both handlers here must switch to `e.Connection`. Any other subscribers to the approve and deny events probably read `Notification` too and still need a look; the compiler will flag them. The field stays public, so external code may touch `_notification` directly and also needs checking. Behaviour doesn't change. A test only needs to confirm that the connection passed to the args constructor is the one handed to accept and deny.